The Bandit rifle spread multiplier over-tightens shots. With the setting meant to bring the deflection angle down to 15% of vanilla, the actual angle ends up far smaller than that. The configured value should scale the real bullet deflection exactly once, so players get the accuracy they asked for.

Right now, when RifleSpreadMultiplier is set, the bullet hook multiplies minSpread and maxSpread by m. It then also multiplies spreadPitchScale and spreadYawScale by m. The deflection is effectively the spread range times those pitch/yaw scale factors, so the multiplier gets applied twice. A setting of 0.15 then gives roughly 0.15 × 0.15 of the vanilla angle instead of 15%. The fix is to scale only the min/max spread and leave the direction scales at their vanilla values. I considered the other route, scaling only the pitch/yaw factors, but minSpread/maxSpread is the natural range to shrink. spreadBloomValue keeps being scaled separately, because bloom is a different quantity.

The comment above the block needs rewording too, so it says the direction coefficients multiply once more and are left alone. The test should stop checking each spread field on its own. It should assert the combined products, minSpread × spreadPitchScale and maxSpread × spreadYawScale, so the effective angle comes out at 15% and is not squared.